When a payment title passed to SumUp on Android contains characters such as spaces or "&", the title that reaches the SumUp app is wrong or cut short. It should arrive exactly as given. Otherwise invoices and receipts show the wrong title.

Today the Android service builds the sumupmerchant://pay/1.0 URI by plain string interpolation. The title goes into the query string unescaped, so "Faktura 1 & 2" is split at the "&". The SumUp app probably sees only "Faktura 1 " as the title and treats " 2" as a stray parameter. The receipt phone and email are inserted the same unescaped way, and an "@" or "+" in them would also be at risk. I want to escape each user-supplied value with Uri.EscapeDataString as the URI string is built. Parsing and rebuilding the URI afterwards would come too late, because by then the "&" has already split the title. The phone and email can be null, and EscapeDataString rejects null, so I fall back to an empty string for them.

The existing SendPayment test should pass a title that contains both a space and an "&". It should then assert that GetQueryParameter("title") returns that exact text after decoding. The checks for amount, currency, ids and callback stay in place.